The grid-drawing code stores the cosine and sine of the grid rotation Krt in locals named `sita` and `kasa`. The names say nothing about what they hold. `sita` even reads like the angle itself, although it holds the cosine. Anyone checking the rotated endpoint formulas has to look back to work out which one is which. I want these values to have names that mark them clearly as the cosine and the sine, so the rotation math can be checked quickly. The drawn grid must come out exactly the same.

Right now the method converts `jkn.Krt` from degrees with `PAI / 180.0`. It stores `Math.Cos` of the result in `sita` and `Math.Sin` in `kasa`. Both loops then use the pair to rotate the grid steps. Start points move by `i * Kdx` along the rotated first axis, or by `i * Kdy` along the perpendicular. End points add `(Kny - 1) * Kdy` or `(Knx - 1) * Kdx` in the other direction. The formulas are correct, but with those names I cannot tell at a glance whether `x2 = x1 - ... * kasa` subtracts a sine or a cosine. `sita` actively suggests "the angle". That is the wrong reading, and it makes a real sign or axis mistake easy to miss in review.

I'll rename the two locals to `dspC` and `dspS`, so the suffix gives cosine or sine, and update every use in both loops. I considered calling `Math.Cos` and `Math.Sin` inline at each use instead. That would repeat the degree conversion in every iteration and make the long endpoint expressions harder to read. Keeping the two precomputed values and only fixing their names is the smallest change that gives clarity. A wider restructuring, such as a helper that returns rotated points, isn't needed for this goal.

The main risk is a missed or swapped occurrence. Each of the eight uses in the two loops has to map cosine to `dspC` and sine to `dspS`, with the signs left as they are. The zero-length check `x1 != x2 || y1 != y2` and the z offset above the data box stay untouched. A regression check should compare the grid line endpoints before and after for several rotations, for example Krt of 0, 90 and an oblique angle like 30. It should also cover a grid with one row or one column, where the lines are still skipped.